In practice mode, opening the numeric result view partway through a shot, or closing it before its slide-in animation finishes, can throw exceptions. It can also leave a handler from the destroyed view attached to the golf sensor's event. Both the numeric view and the side menu should be safe to open and close at any point in a shot. They should raise nothing and leave no stale sensor handlers behind.

Right now the numeric menu's OnDestroy assumes StartAnim has run. If the view is destroyed before its slide-in ends, ingameLogicInterface is still null, so unhooking onBallMoved and onBallDone throws. DoStopResultValueUpdate calls Pause on resultElementsSequence. That sequence stays null when DATA_DONE arrives before any TRIGGER_DONE, which is exactly what happens when the view opens mid-shot. The numeric view's OnDestroy also never unsubscribes from golfSensor.onSensorEvent. The side menu's Show subscribes to that event with no matching unsubscribe, so every Show adds another handler, and handlers from destroyed objects stay on the event.

I will guard the numeric OnDestroy on ingameLogicInterface. Inside that guard it will drop the sensor and ball subscriptions, and before the guard it will also kill the sequence. DoStopResultValueUpdate gets a null-conditional Pause. The side menu gets an OnDestroy that unsubscribes when sensorMgr was set. I prefer unsubscribing at destroy time over refusing to open mid-shot, because it fixes the cause. The test should cover both paths: opening while a shot is in flight, and closing at about a tenth of a second. It should then assert that no exceptions were raised. It should also read the sensor's private delegate by reflection and check that no invocation target is a destroyed Unity object.